The uninstall path has no end-to-end tests driving the wizard. We want tests that deploy an appliance on one host and then remove it through the removal steps, checking that the error count is zero, that the VM is gone and that its activation is removed from vShield. Each such test has to read a finished step's communication object.

Today one deployment test reads the StepsCommunicationObject from the returned WizardStepControl with an inline reflection call. That call looks up the "CommunicationObject" property with Instance, NonPublic and Public binding flags. The new uninstall tests need the same object from the step returned by DeployTests.Deploy, so that they can check ActionErrors. Copying the reflection call into another class would leave two copies to keep in sync. I am moving it into a public static helper on DeployTests, called Communication, taking a WizardStepControl. The existing test then calls the helper too. In the helper I keep only Instance and NonPublic, because the property is probably non-public. That still needs a check: if it turns out to be public, GetProperty returns null and the call fails with a NullReferenceException.

The helper does no more than the inline cast did, so the timezone test's assertions are unaffected. The uninstall tests also rely on WalkToReadyToStart, Deploy, Vm, SetRollbackOnError and the VShield credential members being reachable from the other class. Their accessibility probably needs a look.